The two ItemProcessor subclasses in the Schedules namespace are named for the workflow (WorkflowSchedule, WorkflowStarter). That makes it hard to tell which one handles lists and which handles webs. Rename them so each name says what target it processes, keeping the behaviour as it is.

WorkflowSchedule is an internal ItemProcessor. It takes a workflow name and workflow data, resolves one named SPWorkflowAssociation through an SPWorkflowManager, and caches it for later items. Its sibling WorkflowStarter starts workflows from a subscription identified by a workflow ID that must parse as a Guid. Both names only say "workflow", so the split between them is not visible. I am renaming this class to ListProcessor and the sibling to WebProcessor. The naming is meant to follow the kind of target each one works on. The doc summaries still say both can work on webs or list items, though, so the comments probably need a look later. I am not changing how either class works; the constructor keeps its argument checks exactly as they are.

I rename the constructor along with the class. Every caller that constructs WorkflowSchedule or WorkflowStarter has to be updated, which probably means whatever factory picks a processor for a schedule, along with any log text or reflection that refers to the old names. A compile of the whole solution should catch the direct references. A test should check that each schedule type still creates the same processor as before and that null or empty arguments still throw.